The URL queue accepts any string, so malformed addresses get in and only fail later during analysis. Entries put at the front of the queue also don't tell listeners a new item arrived, unlike range additions. Bad URLs should be refused on entry, and front insertions should notify listeners.

Right now EnqueueRange adds every string in the array to List and then calls OnItemAdded, and nothing checks the input. EnqueueBegin inserts the string at index 0 and never calls OnItemAdded. So a consumer waiting on that event probably misses items added at the front, and garbage strings reach the analyzer, where they fail much later and far from their source. My fix is to check each string with Uri.IsWellFormedUriString using UriKind.Absolute and throw an ArgumentException that names the bad value.

In EnqueueRange I check the whole array before calling AddRange, so one bad entry leaves the queue untouched and nothing is partly added. Relative URLs will now be refused, and callers that pass user input probably need to catch the exception; that still needs a look. A null array or a null entry inside it should also get attention. Tests should confirm that a rejected range leaves List unchanged, that EnqueueBegin throws on a malformed URL, and that a valid front insert raises the item-added event.